Setting the large-title and full-screen modal options on iOS navigation pages fails to build or misbehaves in this helper. The large-title call goes through the project's own `Utils.XF.iOS.NavigationPage.SetLargeTitleDisplay`, and the modal-style call passes the page itself instead of its iOS platform element. Both should use the standard Xamarin.Forms iOS platform-specific APIs so large titles and full-screen presentation work when requested.

Right now, when `largeTitleDisplay` is true and the requested theme is not dark, the code calls `Utils.XF.iOS.NavigationPage.SetLargeTitleDisplay`, a custom helper. I want the stock `Xamarin.Forms.PlatformConfiguration.iOSSpecific.NavigationPage.SetPrefersLargeTitles` instead. It is probably better to rely on the framework than to keep a parallel helper in sync, so I'm not repairing the helper. I keep the CA1416 pragma around it, because the platform-availability warning probably still applies. The dark-theme check stays as it is.

For `fullScreen`, `Page.SetModalPresentationStyle` is the platform-configuration overload. It expects `IPlatformElementConfiguration<iOS, Page>`, not a bare `NavigationPage`. So I pass `navigationPage.On<Xamarin.Forms.PlatformConfiguration.iOS>()`. A test or manual check should confirm two things: a page with large titles on in light mode shows the large title, and a full-screen page gets `UIModalPresentationStyle.FullScreen`. Whether any other callers use the custom helper still needs a look.